The cloud telemetry client still refers to the old DeviceCloudFailure members AuthFailed, Rejected and Unreachable. Those enum names are being replaced by more descriptive ones, so the client needs to report the same three outcomes under the new names and keep compiling and classifying failures as it does now.

Today CloudTelemetryHttpClient maps any 2xx status to Success. It maps 401 to AuthFailed and every other non-success status to Rejected. Both an HttpRequestException and a timeout-style TaskCanceledException, caught only when the caller's token was not cancelled, become Unreachable. The DeviceCloudFailure enum is probably being renamed alongside other failure enums in the codebase, such as ClaimVerdict, ChunkRejection and PrintFailureReason. If so, these references no longer resolve.

The fix is a straight rename with no change in behaviour. AuthFailed becomes DeviceAuthenticationFailed, Rejected becomes ServerRejected, and both catch paths use NetworkUnavailable. The status boundaries, the special case for 401 and the cancellation filter stay exactly as they are. A genuine caller cancellation still propagates rather than being classified. Anything that switches on or persists these enum values, such as logs, retry policy or tests, probably needs the same rename, and that still needs a look. Tests should pin down that 401 gives DeviceAuthenticationFailed, that for example 500 gives ServerRejected, and that a transport error or a timeout gives NetworkUnavailable.